When a user retries a failed electronic prescription from the prescription message screen, or prints it instead, the status written back to the visit or patient medication no longer lines up with the status values those records now define. The screen therefore no longer fits with the rest of the prescribing code. Retried prescriptions should go back into the queued-for-sending state that the transmission side expects to pick up. A successful print should record the prescription as printed or faxed. Status displays and downstream processing should then treat these records the same way as medications handled anywhere else.

Every retry branch in this message screen resets the medication before it is resent. It sets `Status` to `Statuss.Pending`, clears `StatusMessage`, and clears or creates the `TransmissionInfo` fields, as the comment about marking the prescription "not yet processed" says. Most branches work on a `RelVisitMedication` returned by `TransmissionErrorRelVisitMedication`. One works on a `RelPatientMedication` found through the message's `RelPatientMedicationUid`. The print branch runs only when `ClientPrint.PrintPrescription` returns true. It sets `Statuss.PrintedByUser` and a message saying the prescription did not go out electronically.

The status enums on `RelVisitMedicationBase` and `RelPatientMedicationBase` have been reshaped along with other status enums in the codebase. The same effort moves other code from `eRxError` to `Error`, from `Active` to `Applied`, and from `Generated` to `Completed`. Some files also gain an `eRxRequestStatus` alias for `RelVisitMedicationBase.Statuss`. So `Pending` and `PrintedByUser` probably either no longer exist, which breaks the build, or no longer carry the meaning the sending side looks for. In both cases this screen writes states the rest of the prescribing flow does not recognise.

For a retry, the right target is the state a freshly prescribed item sits in while it waits to be sent, which is `Prescribed_Queued`. That matches the intent of the existing comment: the record should look exactly like one that has not yet been processed. I could add back a `Pending` member, or write the old underlying value through a cast, but that would leave a second name for the same meaning. It would also put back a value the enum has dropped. Naming the canonical member keeps this screen in step with the rest of the code. For printing, `PrintedOrFaxed` is the member that records that the prescription left on paper. I keep the explanatory `StatusMessage` text as it is.

A few paths need care. The `RelPatientMedication` branch uses its own enum, so it needs `RelPatientMedicationBase.Statuss.Prescribed_Queued`, not the visit-medication one. The EPCS branches also set `eRxStatusUid` to the signature-required uid and clear `LastTransmissionAttempt` and `SuccessfulTransmissionTimestamp`. I only change the status value there, so the record is queued and still flagged as needing a signature. In the nested retry branches, the status is assigned only when `retryRvm` is not null, and I keep that guard. A cancelled or failed print returns false, so that path never reaches the status assignment and the message stays open.

Outside this file, I still need to search for any remaining references to `Pending` or `PrintedByUser` on these two enums, for example in grids, filters, reports or the sending service, and move them to the same members. Otherwise status-based queries will miss these records. I should also check whether the code that picks up outbound prescriptions filters on `Prescribed_Queued`. That check confirms a retried item is actually resent and not left stranded.

A test should retry a visit medication with and without an existing `TransmissionInfo`. It should assert that the status is `Prescribed_Queued`, the message is empty and transmission info exists. It should do the same for the patient-medication path with its own enum. For the EPCS variant, it should also assert the signature-required uid. For printing, one test should stub a successful print and expect `PrintedOrFaxed` with the explanatory message. Another should stub a cancelled print and expect the status to be left unchanged.